Opening the preview from the overview row menu for a later occurrence of a recurring absence shows the wrong data. The preview should show the occurrence that was picked, with its own dates; for example, the second occurrence of a weekly series must show the date one week after the first. Today users cannot trust the preview of any occurrence other than the series start.

When an occurrence is loaded, the code already fetches its recurring master through a RecurringMasterItemId and moves From, To, Switchfrom and the rest by the distance between the occurrence and the series start. The master is then thrown away. But Service_Appointments_Get_by_ItemID_With_ChangeKey needs to know the master, so it ends up without it. I will keep the fetched Appointment, store its ItemId.Id in Userpropertiesinfo.MasterKey and reuse it for the shift, so the master is requested only once.

The loop further down builds an OccurrenceItemId from myAP.ItemId and tries indexes from 1 to 50. Its guard reads "InstanceType = InstanceType.Occurrence = True", which VB evaluates as a plain Occurrence check. That means the loop runs on an occurrence's id, where it makes no sense, and is skipped for the master. An OccurrenceItemId with an index needs the series id, so the guard has to test InstanceType.Master. I still need to check which callers reach that loop with a master or with an occurrence, to make sure nothing depended on the old behaviour. A test should create a weekly series, call showPreview on the second row's data-ItemID, and assert that oofaction3.aspx returns OK and contains the first date plus seven days.